In the single article search window, clicking a column header re-sorts the article grid, but the article the user had selected can end up scrolled out of sight. After any header-click sort, the selected article should stay in view, as in the list search window.

The grid in Artikel_Suchen_Einzel sorts itself when a header is clicked. The only sorting hook today is grdArtikel_SortCompare, which compares values as integers and falls back to the default comparison when a value does not parse. Nothing afterwards looks at where the current row ended up. The selection stays on the same article, but the scroll position does not follow it. I want the same behaviour in Artikel_Suchen_Liste, which already subscribes grdArtikel.ColumnHeaderMouseClick through AddHandler, so both windows get the same small handler.

I handle ColumnHeaderMouseClick and set FirstDisplayedScrollingRowIndex to CurrentRow.Index. I use this event rather than a broader sort hook because the need is tied to the user's header click. Whether the grid has finished sorting when this event fires still needs a check, since the handler relies on reading the row's new index. CurrentRow can be Nothing when the grid is empty or nothing is selected, so I guard that case. A test should pick a row far down, sort by a header, and confirm that row is the first visible one. It should also click a header on an empty grid and expect no exception.